In the unblockable-damage path, the locals that save the Redirecting and TuskHit state before the call and restore it afterwards have vague names (redirected, was). Readers can't easily tell what each one holds. Rename them so the save/restore pairing is obvious, with no change in behaviour.

The current code copies Redirecting into a local called redirected and TuskHit into one called was. It then sets both statics from the flags bits FlagRedirected and FlagTusk, deals the damage inside a try, and in the finally ends Unstoppable if it was started and restores both. The logic is correct. But "was" doesn't say which flag it saved, and "redirected" reads as though it were the new incoming value rather than the old one. That makes the finally block easy to misread when it assigns them back. Naming them wasRedirecting and wasTusk mirrors the two statics and makes the restore read correctly at a glance.

This is purely a local rename inside one method, so nothing outside it needs to change. The early return still happens before any state is captured, and the finally still restores both values whether or not the call throws. The similar rename of minAway to minApproach in the chase meter is in the same spirit. No new test is needed. Any existing test should still show both flags restored after the call, including when it throws.